Each test class that drives the hosted game keeps its own setup for putting the ship in orbit with a clean ledger, and its own helper for stripping rich-text tags from the terminal screen. The copies have drifted. They reset state in different ways and step the game a different number of times, and only one of the tag strippers tolerates a null screen. A test's starting state therefore depends on which file it lives in. The shared session should be the one place that defines the fresh starting state and the plain-text reading of the screen, so every suite begins from the same ship.

In this API test class, `InOrbitWithNoUpgrades` prepares each test. It sets `inShipPhase` to true and `shipHasLanded` to false, steps the game once, and calls `OnSavedGameValuesReset` on the controller before returning it. The upgrade tests reset differently in `FreshShip`: they call `GameNetwork.ResetSavedGameValues`, set the credits, and step three times. The fuel tests have their own in-orbit helper that also fills the tank. The power tests reach into `RestoreBatteryPower` by reflection. The terminal and upgrade tests each define a `Plain` regex helper, and only the upgrade copy guards against null. Each of these is a local guess at what a fresh ship means, and they don't agree.

I'm moving that knowledge into `Session`, which gets `Fresh`, `Plain` and `RestorePower` and probably runs the per-test reset itself. The tests here then only need `ShipCommandController.Instance`, and the local helper goes away. I prefer this to patching each helper into agreement, because the copies would only drift again.

The risk is that these tests depend quietly on details the old helper set. J35 expects `ServerGrantUpgrade` to return Granted, which only holds if the crew owns no upgrade at the start. The grant rule also needs the ship in orbit, so the shared reset has to leave `shipHasLanded` false and clear upgrade levels. I still need to confirm it does both. Each test's existing try/finally cleanup stays as it is. Running J35, J39 and J40 after tests that land the ship or grant upgrades should show whether the shared reset is really complete.